Importing a parameter file that isn't valid XML in VelsaVex currently gives the user no sign that the import failed. The loading indicator appears, then nothing useful happens. The import should fail gracefully and the status label should show the standard failure text.

Today ImportParams shows the loading indicator, sleeps, and then calls XmlDocument.Load on the chosen path with nothing guarding it. A file like "P01=3.55" makes Load throw. The exception leaves the method before IsRangeOk and WaitingShowThenClose run, so the "正在执行中" waiting state is never replaced with a result. I'll wrap the whole body in a try so every failure goes to one place, whether it comes from parsing, a missing Index attribute, or control lookup. The handler should probably close the waiting indicator with a failure image and the text of LanguagePack entry 65. Putting the try inside ImportParams, rather than at the Button31_Click call site, keeps the cleanup next to the WaitingShow that needs it.

The test writes a plain-text file under the temp path and answers the file dialog with it. It then invokes Button31_Click and waits up to 5000 ms for label181 to show text 65. The wait is there because the import probably finishes off the UI thread, which is worth confirming.